Several local variable names in the IIS site-handling code are misspelled or misleading. These include `pBingd` for a site binding and `strTure` for the anonymous-access flag. Elsewhere in the project, there are loop variables named `var` or `mulu`, booleans prefixed `str`, and a site name held in `strSiteSynPath`. The names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this file, the FTP check walks `pSites.Bindings` with a variable called `pBingd` and compares its protocol against "ftp", "Ftp" and "FTP". Two XML-building blocks declare `strTure`, pass it by ref to `GetAnonymitysUser`, and map "True" to 1. `pBingd` is a typo for binding. `strTure` is a typo, and it hides that the value says whether anonymous access is on, so I'll call it `strEnabled`. I'm deliberately not touching the repeated case-sensitive protocol comparison or the "True" string check. Doing so would change behaviour, and this pass is meant to be a rename only. `GetAnonymitysUser` keeps its name because callers elsewhere may depend on it.

The same clean-up runs through the related files. `mulu` becomes `strFile`. The `var` loop variables become `pPair`. The booleans named `strRead`, `strWrite` and `strScript` become `bRead`, `bWrite` and `bScript`. `strSiteSynPath` really receives a site name, and the path-location IDs get a clearer name too. Every rename is local to its block, so the only risk is a missed occurrence, and the compiler catches that. No new test is needed. Existing checks should still see the FTP detection and the `<bool>` output unchanged for both enabled and disabled anonymous users.